The system's context menu offers no way to view or change the debug settings of the debuggable devices. When debug monitor mode is supported and a debug session can be configured, users need a menu entry that opens those settings. Today they have no entry point for this from the menu.

The menu-building code adds the device menu items, then a separator at 1999.9 just above the Add Device entry, and there is nothing debug-related in between. I want a "configure debug session" entry placed above that separator, at 1999.8. I will show it only when both SupportsDebugMonitorMode and CanConfigureDebugSession hold, so systems without debug support keep exactly the menu they have now. The command is a RelayCommand that calls a new private ShowDebugSettings. The label comes from Strings.ConfigureDebugSessionMenuItem, which probably still needs to be added to the resources.

ShowDebugSettings builds a DebugSettingsViewModel from Instrument.DeviceManager, the shared UnifiedDeviceManager taken from Host, and a poll interval of 1000.0. The intent is to match how often the debug operations poll device state, and I should confirm that value against them. It then opens DebugSettingsView as a modal dialog. Tests should check that the entry appears only when both flags are true and that it sits at 1999.8, before the separator.